After a repair finishes, the export/convert step only works for EPUB books. The format the user picks for each file is ignored; the code always assumes EPUB unpacking. Any other choice, such as an image format, a video or audio format, or "no conversion", is reported as failed. The exported path also ignores where the converter actually wrote the file. Export should honour each file's selected format and should report success and the real output location. Progress and status updates should still reach the window, and the view model should not break when there is no running WPF application.

Right now the export switch has one working branch for the EPUB conversion. Every other format falls through to a default that returns a failed result. `GetExportFormat` makes this worse: both its epub case and its default return `EpubUnpackage`, so the user's per-file choice is never consulted. The outer loops pick files by checking whether `FieType` contains "document" or "ebook". That excludes images and media entirely, even though the repair side handles them. The model is moving to `Extension`, `RepairFiles`, `OutputRepairPath`, `RepairStatus` and `ExportAlbumPath`, and the result type now uses `IsSuccess`, so these loops have to follow those names anyway.

For the format, I keep the epub special case and otherwise return `file.SelectedExportConvertFormat`. I read the extension with `Path.GetExtension(...).TrimStart('.').ToLower()` instead of `FileExtension.SetFileExtension(file.ToString())`, because going through `ToString()` depends on what that override returns. In the conversion switch, `None` becomes a plain `File.Copy` with overwrite. JPG, JPEG, PNG, BMP and WEBP go to `NamedPipeRepairImage.Instance.ConvertImage`. Everything else goes to `NamedPipeRepairVideo.Instance.ConvertVideo`. Both get the extension from `RepairExportConvertFormatHelper.GetExtension`. I could add a case for every media format, but the list is long, and routing the remainder to the video pipe keeps the switch readable. The cost is that any format added later lands there by default.

The pipe clients may be unavailable, so their results can be null. `image?.err_code == 0` is false for null, which means a missing response counts as a failure rather than throwing. The converter may also choose its own output file, so I carry `OutputPath` on the result and set `ExportAlbumPath` to `result.OutputPath ?? outputFilePath`. For the scan directory, `Path.GetDirectoryName` replaces `Substring(0, LastIndexOf("\\"))`. The old form throws when the path has no backslash and mishandles forward slashes. The repaired-file loop now walks `RepairFiles` that exist on disk instead of filtering by type string. The original-file filter moves to `FileRepairHelper.IsTryRepair`, and I still need to check that its criteria match what this screen should export.

Every UI update currently calls `Application.Current.Dispatcher.InvokeAsync`. That ties the view model to WPF and fails with a null reference when `Application.Current` is null, for example in a test host. I capture `SynchronizationContext.Current` in a field initializer and route updates through a small `Post` helper. When the context exists it posts to it; when it is null it runs the action inline. The catch is that the view model must be constructed on the window's thread, otherwise the captured context is wrong or null. I note that in a comment next to the field.

Some other places reference the old property names. `GetOutputPath` checks `Extension` for "pdf", the status-failure path sets `RepairStatus`, and the repeat-path scan uses `ExportAlbumPath` both as the skip condition and for the fallback directory. In the same model area, `AdvanceVideoRepair` starts filling its extension, resolution and encoding comparisons. That is separate work, but it uses the same `Extension` property.

Tests should cover these behaviours:
- `GetExportFormat` returns `EpubUnpackage` for an `.epub` path in any case and the selected format otherwise.
- The `None` format copies the file and reports the output path.
- A null converter response, or a nonzero `err_code`, yields `IsSuccess` false and marks the repaired file `Failed`.
- A converter-supplied output path wins over the computed one.
- With no synchronization context, status and counter updates run synchronously, so `ErrorNum` and `DoneNum` can be checked right after a failure.